When a VIP member is saved with a mobile number, the duplicate-mobile check misses matches. A record whose vip_mobile equals the number is skipped unless its vip_tel is also filled in. As a result, duplicate mobiles can get onto active cards. The check should catch any active card (card_status '0') whose tel or mobile equals the given number.

The duplicate check builds a WHERE clause for pos_t_vip_info. It matches rows where vip_tel equals the quoted mobile, or where vip_mobile equals it, and both branches are limited to card_status = '0'. The second branch, however, guards on "vip_tel is not null" rather than "vip_mobile is not null". That looks like a copy slip from the first branch. A card that stores the number only in vip_mobile and has a null vip_tel never counts, so GetCount returns zero and the "手机号[...]已存在于卡号[...]中" error is never raised.

The fix is to make each branch's null guard refer to its own column. I keep the structure of the query and the SqlQuote call as they are rather than rewriting the query. Strictly, an equality test already excludes NULLs, so the guards are redundant. Keeping them consistent is the smallest change. A test should insert an active card with vip_mobile set and vip_tel null, then confirm that saving another member with that mobile returns the error. It should also confirm that a tel match is still detected.